When the update tracker has expired but the installer is already extracted, a Check offers the install twice. It also offers it even after that release, or a newer one, is already installed. A Check in that state should offer the extracted installer exactly once, and only while its version is newer than what is installed. Otherwise it should still answer with the current latest-version information rather than falling silent.

Right now, when the tracker's ExpiryDate has passed and IsZipping is Success, the expiry block calls ReportInstallAvailable() at once and then lets execution fall through. The branch further down, which compares tracker.ReleaseInfo.Version to GetInstalledVersion() through IsUpdate, then runs as well. When the stored release is newer, the user gets a second install offer. When it isn't, the early offer has already gone out for an installer that is no longer needed. I plan to drop the early report and make the expiry block act only on the non-success case, which still deletes the tracker and cleans up. That leaves the version-checked branch as the single place that offers the install.

The catch is the not-newer path. It deletes the tracker file and resets tracker, and probably reports nothing after that, so a Check would go silent. There I'll call CheckUpdateAvaialable() so the manifest is fetched again and the caller gets an answer. I'll update the comments to match. A test should expire the tracker after a download, set the registry DisplayVersion below and then equal to the release, and assert exactly one message each time. That message should carry an ExePath only in the older-version case.